The Game view in Highrise.UI no longer builds against the current signal and room-join types. Its signal references such as WorldLoaded, RoomLoaded and SessionEnd are not resolved to the Highrise.Signals types its handlers expect. It also reads and writes room-join fields and room-address members under names that no longer exist. Until this is fixed, the UI cannot bind to world and room lifecycle events or start a room join. The view should compile again, and joining rooms, rejoining and entering or exiting the room editor should behave as before.

Right now Game binds and unbinds its lifecycle handlers with short names like Signals.WorldLoaded, Signals.RoomChanged and Signals.SessionEnd. It also emits Signals.UserInterfaceReady and sends Signals.SendSessionStartTelemetry. The handlers themselves are typed with the full name: OnWorldLoaded takes a Highrise.Signals.WorldLoaded, and OnRoomJoinedInternal takes a Highrise.Signals.RoomJoined. Inside namespace Highrise.UI, a bare Signals probably resolves to something closer in scope than Highrise.Signals. The generic argument to Signal.Bind then disagrees with the handler's parameter type, or doesn't resolve at all. Either way the handler never registers for the signal that Signal.Send dispatches.

I'll write Highrise.Signals out in full at every one of these sites, including the small world-join awaiter's Bind and Unbind. That matches how the handler signatures are already written, so each Bind, Unbind, Emit and handler names the same type. I could instead add a using directive and drop the prefix. But bare names like WorldLoaded or RoomLoaded could collide with other types in the UI namespace, and that would just move the ambiguity somewhere else. An alias is another option, but it adds a second spelling for the same thing. Full qualification is noisier but unambiguous. Signal.Bind, Unbind and Emit should map onto the Peltabex listener add, remove and send calls. I still need to check that Unbind with the same handler really removes it, so OnWillDispose and the awaiter's Dispose don't leak listeners.

The second problem is the join plumbing. Game fills JoinRoomArguments using JoinAddress and DeepLinkUrl, but the struct's fields are Address and DeeplinkUrl. Those fields carry layout annotations, so renaming them would ripple further than adapting the call sites. The struct also needs the RoomId, RouteType and Room fields that Game already assigns. On RoomAddress, the members Game reads are Id and Type, not RoomId and UriKind. That affects the editor's room-name slug in ExitEditor, the debug line in EnterEditor, and both JoinRoom paths. The request object that OnJoinRoomRequest receives exposes Address now, but it still has DeepLinkUrl. So that path maps request.DeepLinkUrl onto arguments.DeeplinkUrl, and I have to be careful not to rename the request side.

Some edge cases need to keep working. The RoomId choice in the request path still prefers request.Room.Id when a room object is present and falls back to request.RoomId otherwise. ExitEditor still yields an empty slug when LastRoomAddress is null. EnterEditor keeps its null-conditional access, so logging can't throw before the room state check. The pin-auth-failure path builds its own arguments with RoomId taken from address.Id. It needs the same renames, or it will be the one site that still fails to compile. The new join code ignores a join whose Address is null, so every caller must actually set Address rather than only RoomId.

Other things need a look as well. I should check the other UI views for the same bare Signals usage and the same old field names, because they probably fail the same way. RouteType is assigned from address.Type, so I need to confirm its type lines up with the struct's RoomAddressType field.

For tests, I want a check that binding WorldLoaded and RoomLoaded through Game and then sending those signals through Peltabex actually invokes the handlers, and that after disposal they are no longer invoked. A second test should join a room via an address and deep link and assert that the arguments carry Address, RoomId equal to the address's Id, RouteType equal to its Type, and the deep link in DeeplinkUrl. A third should take the request path with a Room object set and confirm that the room's id wins over the request's RoomId.